The web service on the WCF HTTP port only carries controller changes through to the core. Camera commands, controller status requests and mails sent through it are not wired to anything, so they never reach the adapters or the e-mail service. A revoke of a pending controller command reaches the command service but is not acted on, so the command stays pending until it times out. Mails with an attachment can also fail under Mono. Clients calling these operations should see them take effect, and revokes should drop exactly the commands they name.

Today, in the place where the hub service wires the web service's events into the core, only controller commands, revokes, emergency requests and controller changes are connected. The web service also raises a family of camera events (start and stop pan-tilt, zoom, preset, live and playback on a subsystem, wipe, iris, focus), a controller status request and a mail request. Nothing subscribes to these, so a call returns and nothing happens. On the command service side, the inbox loop handles replies, which close a pending command by RequestId, and emergency notifications. An OmniaMsgContrCommandCancel falls through, so a revoked command sits in m_pending until CommandTimeout drops it with a warning.

For the wiring, each camera event maps onto one CameraCommandType, and I build the parameter dictionary with the CameraCommandParameters names. Pan-tilt carries PAN, TILT and SPEED; zoom carries ZOOM and SPEED; preset carries PRESET_NUMBER; live and playback carry the workstation, camera and tile, and playback also carries the start time. The events with only a camera argument carry no parameters. A small ToCamera helper keeps the fifteen subscriptions to one line each. Status requests go to the adapters through the existing ToAdapters path with no filter. Mails go to the e-mail service the core knows about. I keep all of this inside Wire, so the web service stays unaware of the core.

For revokes, the command service already removes entries from m_pending under a lock when replies arrive, so a revoke does the same for each ControllerCommandCancel in CommandList. A null list counts as empty. A known RequestId is logged as "command N revoked by user U". An unknown one becomes a warning, like the existing warning for a reply to an unknown command. A single revoke can name both kinds, and each entry is judged on its own.

The e-mail service sets the message body only on the paths without an attachment. Mono's SmtpClient refuses a message that has an attachment but no body, so on the attachment path I set msg.Body as well. Otherwise a mail sent through the web service with a file would fail on our test runs.

The test needs to cover all of this end to end. The existing test on the WCF HTTP port grows into a single scenario. The deleted-controller event still arrives as CONTROLLER/DELETE. A pan-tilt command reaches OnRequestCameraCommandComing with the right camera GUID, type and exact parameter dictionary. A status request reaches OnRequestControllerStatus with the right GUID. A mail with an attachment reaches an SMTP sink on loopback, and the test checks the recipient, subject, attachment filename and body text. To get that, I make NotificationMailTests.ReceiveOneMail internal and run an OmniaEmailService in its own registry section. I also keep and restore the notification SenderEmail key and register the email service next to the core with SetKnownServices.

For the revoke, the test starts a TaskCommandService and seeds controller T961. It sends a FLASH command through the adapter and waits for "1 commands pending". Building the user token the web-service call expects is not practical in a test, so it puts the revoke into the command service's inbox directly, which is the same message the web service hands on. The revoke names 61, which is pending, and 62, which is not. The test asserts both log lines and "0 commands pending". StartCommunication probably only needs what any OmniaCoreService offers, so I widen its parameter from TestCore to that base type. The finally block stops the command service and the e-mail service, closes the listener, unseeds the controller, restores the key and deletes both sections.